Re-applying a project's settings to the running configuration loses queue parameters. If a queue from the project already exists in the scripting queue configuration, it keeps its classes but ends up with no parameters at all, so a changed parameter value never reaches the configuration. Separately, cancelling the queue editor still changes the queue, because edits made in the parameter grid reach the real parameters. Both should behave as expected: applied settings always carry the project's queue parameters, and a cancelled server or queue edit leaves the connection exactly as it was.

In the settings-apply loop, when a configured queue's name matches the project's queue connection, the code calls `sqc.Parameters.RemoveAll()`, sets `exists = false` and breaks. Its comment says new parameters are added only for queues created further down. So the first apply works because the queue is new, but any later apply strips the existing entry bare. The existing multi-project test only checks the first apply, so it never catches this. In `FormQueueEditor`, `ParameterList` is built with `Parameters.ToArray().ToList()`. That makes a new list but keeps the same `QueueConnectionParameter` objects. Editing a cell in `dataQueueProperties` therefore writes straight into `QueueConfig.Parameters`, and Cancel cannot undo it, even though the comment there claims the parameters stay untouched until Save.

For the apply path, I could remove the matching element and let it be recreated like a new queue. That would drop the classes the existing entry keeps, which the comment says should be preserved. Instead I keep the element, clear its parameters, and add a `ParameterElement` for each project parameter, copying `Name` and `Value`. I leave `exists = false` alone. Its meaning is not obvious to me, and the fix does not need it. For the editor, I could snapshot the values and restore them on Cancel. But every close path would then have to remember to do that. Building the list from fresh copies, with `Select(p => new QueueConnectionParameter { Name = p.Name, Value = p.Value })`, is simpler and makes Cancel correct by default. I still need to confirm that Save writes `ParameterList` back into `QueueConfig`, since in-place mutation no longer does that job.

In the multi-project test, the parameter lookup through the configuration section's nested element types is long. A small helper that returns a named queue's single parameter value keeps the assertions readable. The test should then change `second.QueueConnections[0].Parameters[0].Value`, call `Program.ApplyProjectSettings(second)` again, and expect the new value. Before the fix, that `Single()` would fail on an empty collection.

I also want a test for the cancel paths. First, type a different `tbAilConnectionString` in `FormServerEdit`, close through "Close Window", and assert the connection string is unchanged. I still need to check whether that form already edits a copy. Second, edit the first parameter cell in the queue editor, press Cancel, and assert the original value is still "inbox".